When the favourite-words list has no classes at all, for example on a fresh install or after every class has been deleted, the property sheet's Add button for favourite words is greyed out. So a user can never create a first class or a first word from there. The class-edit button should also be visible and clickable rather than covered by another control. Adding from an empty list should let the user name a class, then enter a word. That word should then be usable straight away with Input on the selected text box.

Today the sheet's state update sets `buttonCommonAdd.Enabled` from `bClass`, which is true only when `cmb_class.SelectedIndex >= 0`. With an empty class list nothing can be selected, so Add stays disabled and the user has no way out. I want Add enabled whenever the sheet is active. I could instead seed a default class automatically, but that invents a name the user never chose. Leaving Add enabled and having its handler cope with the missing class seems cleaner: if no class is selected, it first asks for a class name, creates and selects that class, and then carries on with the usual word prompt. The handler still needs work for this. It probably indexes the current class directly and has to guard the case where the user cancels either prompt, which should leave nothing half-created. Edit and Delete stay tied to a selected word. Input stays tied to a selected word plus a target.

The test starts with no classes by calling `ItiInputWords.SetClasses` with an empty array, then reloads the lists through the private `LoadWordLists`. It checks that `btn_edit_class` is the control actually found at its own centre, so a layout overlap would fail, and that Add is enabled. A timer answers the two modal prompts in order. The test then asserts exactly one class "宛名" holding exactly "御中". Finally Input must put "御中" into the selected rect. The original classes are restored in `finally`.